The Oracle storage extension misbehaves depending on the machine it runs on. Dates sent to Oracle are formatted with the current thread's culture. Under a culture such as Japanese, the AM/PM marker and possibly the separators differ from the fixed `to_date` mask, so Oracle reads the value wrongly. The schema-file lookup also lower-cases the whole install path. A directory named with capitals like `WebServices` is then handed back in the wrong case. Dates should come out identically in every culture, and the schema file path should keep the real directory's case.

GetDateFormat builds a `to_date` literal by calling `theTime.ToString("yyyy/MM/dd:hh:mm:sstt")` and pairs it with the mask `'yyyy/mm/dd:hh:mi:ssam'`. With no format provider this uses the current culture. In a custom format string, "/" and ":" stand for the culture's date and time separators, and "tt" becomes the culture's AM/PM designator. Under ja-JP the designator is not "AM"/"PM", so the text no longer matches the `am` mask. The fix is to pass `CultureInfo.InvariantCulture`. That keeps the field order and the hh/tt pairing the comment insists on. It is simpler than rewriting the mask, and it is safer than escaping each separator. A test should switch the thread culture to ja-JP, format 2026-12-13 15:04:05, and expect `to_date('2026/12/13:03:04:05PM', 'yyyy/mm/dd:hh:mi:ssam')`. It should then restore the culture.

GetTableFile lower-cases `BaseDirectory` and converts backslashes to forward slashes. It finds the first `PATH_FIND`, keeps everything before it, and appends `PATH_TABLES`. Because the kept prefix is the lower-cased string, the returned path loses the real casing of every directory. Going by the comment's example, `PATH_TABLES` itself begins with the "/webservices/" segment, so the segment comes back lower-case too. I want the search to stay case-insensitive while the returned text keeps its casing. So I lower-case only a copy for `IndexOf` and slice the original, slash-normalised string. The slice now runs up to `nPos + PATH_FIND.Length`, so the real segment in its real case is kept. I then append only the part of `PATH_TABLES` after its leading `PATH_FIND` text. This relies on `PATH_TABLES` starting with exactly that text, which I should confirm against the constants. The missing-segment case also needs a look. With nPos at -1 the slice length is no longer negative, so the comment about Substring throwing should be checked against the new arithmetic. The ADAM extension's schema-path lookup has the same lower-casing pattern, so it needs the same treatment.

The two places that assign `objCommand.Connection = m_dbConnection` need an explicit cast to `OleDbConnection`. `m_dbConnection` is probably typed more generally in the base SQL extension class, so a plain assignment to an OleDb command's connection no longer compiles. Casting is less invasive than retyping the shared field.

Beyond the date test, a facade-level test that selects Oracle as the configured medium is useful. It would confirm the Oracle extension is constructed and reports a connect failure cleanly when no server is there.